Several methods in the workspace view model use local names that mislead readers. The vehicle search holds a throwaway `page` variable, and it calls a vehicle history result `current` even though `CurrentOrder` sits nearby. The receivable lookups store their result in `due`, so the code reads `due.DueMinor`. The print step calls the vehicle context `model` next to `PrintModel`. The doc comment on `PayAsync` also names an order state that no longer matches what the code checks. I want these read clearly and correctly, with no change in behaviour, so later changes to search, checkout and printing are easier to review.

This is a readability pass on the workspace view model. Behaviour must not change. Each fix is a local rename or a comment correction, and nothing else in the project needs to move.

In `SearchAsync`, the result of `QuickFindVehiclesAsync` goes into a `page` variable. That variable is used once, to build a list called `rows`. I fold the two into one expression so `rows` is the only name in play. The rest of the method keeps working on that list. The customer fallback still runs when `rows.Count == 0` and `Query` is not blank. The loop still stops once `rows.Count >= 20` and skips vehicles already listed by `VehicleId`.

Inside that loop, the result of `GetVehicleHistoryAsync` is called `current`. In a class with `CurrentOrder` that suggests something about the open order, which it is not. `history` matches the method name and the name used for the same call later in the print step.

The receivable lookup appears twice: once when an order loads and once after the checkout quote is refreshed. Both store the result in `due` and then read `due.DueMinor` and `due.PaidMinor`. Reading `PaidMinor` off something called `due` is confusing, so both become `receivable`, after `GetReceivableAsync`. The code suggests a shared helper that sets `DueText` and `PaidText` from a receivable, since the three lines are identical. I'm not doing that here. It would change the method layout, and I want this pass to be easy to confirm as a pure rename. The null checks and the fallback texts stay as they are.

In the print-preview method, the `PrintVehicleContext` instance is called `model`. It is built from `vehicle.Model`, sits next to `PrintModel`, and is passed into `PrintDocumentModel.Build`, so "model" has three meanings within a few lines. `vehicleContext` says what it is. The argument order to `Build` stays the same; only the name at that position changes.

The doc comment on `PayAsync` says payment is recorded against a ReadyToPay order. As I understand it, the state the predicate checks is now AwaitingCheckout. I'll check the status type and the `PayCommand` predicate to confirm before I update the wording. The comment also says the check is repeated because the method is public, and that part is still accurate.

No other code file should need edits, because every renamed identifier is local to its method. The build will catch a missed reference. For tests, the existing search, checkout and print coverage should pass unchanged. If search coverage is thin, a useful test pins the fallback: an empty quick-find result with a non-blank query returns vehicles owned by matching customers, with no duplicates and no more than the cap. Another useful test checks that the due and paid texts show the fallback strings when no receivable exists.